Several source files in the doip area and related user controls carry using directives that nothing in them uses. This clutters the headers, triggers IDE/analyzer warnings and hides the real dependencies. We want these unused imports cleaned out with no change in behaviour.

This file, in the be.cyladex.nbtfile.doip namespace, imports a batch of namespaces that probably nothing in its body references. They are the withWS sensor, card-reader and AMS interfaces, iosroles, conversions, security, the withDB resources interfaces and nbtbase.classes.ir. The same pattern appears across sibling files, such as IniReader's unused helper and Resources imports and a user control with an unused RsmPSTxt resource manager field. So I treat it as one sweep rather than piecemeal fixes. Removing the directives is preferable to suppressing the warnings, because the imports carry no meaning.

The real risk is an extension method or type resolved only through one of these namespaces. Dropping the import would then break the build, or quietly bind a call to a different overload. I still need to check each removed namespace, especially any static or Extensions imports, against the file's body. I keep users, nbtbase.interfaces and nbtbase.classes. There is no runtime behaviour to test. What pins this down is that the solution builds cleanly with no new errors, and that existing tests still pass.